The Tableau report service cannot read its connection settings any more. The customer options that hold the Tableau login, password, site name, server address and project name now use shorter names without the "Report" prefix. The service still asks for the old names, so every value comes back empty. The service then treats the configuration as missing and leaves report commands disabled. The service needs to pick up the five settings under their current names again.

At present the service fills tableauAccount by looking up five entries in CustomerOptions. It matches each entry by Name against constants such as CustomerOption.ReportTableauLogin, ReportTableauSiteName, ReportTableauPassword, ReportTableauServerAddress and ReportTableauProjectName. Any entry it fails to find becomes string.Empty through the ?? fallback. The comment after the lookups says all five options are required, and one missing raises TableauConfigsAreMissing and keeps report commands disabled. That is the symptom: rows stored under the current names never match, so every field ends up empty. The fix is to look up CustomerOption.TableauLogin, TableauSiteName, TableauPassword, TableauServerAddress and TableauProjectName. I keep the FirstOrDefault lookup and the empty-string fallback as they are, so the missing-config path behaves as before. I'm not adding a fallback to the old names, because the wider rename probably means those constants and rows are going away.

The Tableau test fixture inserts its customeroptions rows as 'TableauLogin', 'TableauPassword', 'TableauSiteName', 'TableauServerAddress' and 'TableauProjectName', so it needs to use the same names. A good test is that with those five rows present, the account is fully populated and TableauConfigsAreMissing is not raised. It is also worth checking that dropping any one row still disables reports. I still need to look for other places that use the old ReportTableau* constants, and for any migration that renames rows already stored in customer databases.